The built-in chart style presets build their default text run formatting with cryptic member names: the kerning threshold of 1200 and the zero baseline offset are set through fields called `_r` and `_v`. Nothing in those names says what the values mean. Other presets already use readable names for the same settings, so the definitions are also inconsistent, which makes them hard to review against the chart style spec. I want every preset to state these text settings by meaning. Applied styles and saved output must stay exactly the same.

In this preset, each style entry that carries text formatting creates `_defRPr` as a new `TextFormat(true)`. Each sets a font size, sometimes `Bold`, and `_r = 1200`. Slot 1 also sets `_v = 0d`. This applies to slots 0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28. Slot 24 is the 16 pt bold title-like entry, and the rest are 9 pt. Fill, line, theme font and colour come from `SetStyleEntry` and are not involved here. The only trouble is that two of the values are written through names that say nothing.

From the values, `_r` is probably the kerning threshold: 1200 in hundredths of a point, so kerning applies from 12 pt up. `_v` is probably the baseline offset, where zero means no superscript or subscript shift. At least one other preset already writes `Kerning = 1200` and `Baseline = 0.0` on `TextFormat`, which supports that reading. So I will switch every `_r` to `Kerning` and every `_v` to `Baseline` in this file. The same applies in the sibling presets, which repeat the pattern slot for slot.

I could keep the field writes and add comments, but the comments would drift, and the preset would still go around whatever the named members do. Using the named members gives one readable form in every preset. The risk is that a setter may not be a plain store. It might scale units, clamp values, or mark the attribute as explicitly present in a different way than a direct field write. Before relying on it, I need to check that `Kerning` stores 1200 unchanged and that `Baseline` records an explicit zero. Slot 1 deliberately sets baseline to zero rather than leaving it unset, and that difference has to survive. The same check applies to entries that leave baseline unset: they must not start writing one.

The other presets need the same treatment, so the field names stop appearing in style code at all. One preset also sets `_t` and `p_a`. These map to the spacing and the normalize-height flag, so they become `Spacing` and `NormalizeHeight`. One preset already uses readable names but calls spacing `CharacterSpacing`. That needs to become `Spacing` so all presets agree on one name. After that I should search the project for any remaining writes to these fields from outside `TextFormat`. If anything else assigned them directly, it would either still compile and bypass the named members, or break if the fields lose their visibility.

The edge cases are small. The same `styleEntry` value is reused from slot to slot. Each slot gets a freshly constructed `TextFormat`, so swapping names cannot leak settings between slots. Slot 4's separate text body is created fresh before `_ad` is set, and that code is not touched. The `0d` literal for baseline stays a double, so its type does not change.

A test should pin down the serialized default run properties for this preset before and after. Slot 1 should show kerning 1200 and an explicit baseline of 0. Slot 0 should show bold with kerning 1200 and no baseline attribute. Slot 24 should show size 16, bold and kerning 1200. The same kind of snapshot for the presets that set spacing and normalize-height would confirm those mappings too. A round trip through save and load should leave every style entry equal to the one it started from.